If no microphone is connected when the component wakes up, and one is plugged in before recording starts, recording does not set up properly for the new device. Starting a recording should work with a device that appears after startup, without needing a restart or a manual device switch.

StartRecording first calls SanitizePlatformDependentState, which refreshes the device list and picks the first available device, or null if there is none. SetRecordingSamplingRate runs only at Awake and on a recording device change. If Awake found no device, the sampling rate and the audioChunk buffer it probably allocates are never set up. So when StartRecording later finds a device, recordingDeviceName is non-null but audioChunk is still null. I add a guard in StartRecording: when a device name exists and audioChunk is null, call SetRecordingSamplingRate before the read cursor and counters are reset. Checking audioChunk keeps the normal path untouched, so it runs only after an Awake that found nothing, rather than recomputing the rate on every start.

I also add this third case to the comment listing when SetRecordingSamplingRate is called. I still need to check that this function really allocates audioChunk and copes with the device chosen by sanitization. A test should start with no devices, add one, call StartRecording, and assert that a rate and buffer are set. With a device present from Awake, the rate should not be set up a second time.